The upcoming receivable job tests (customer payments and the invoice interfaces) need a stamped Dalvatix invoice with its client, income and VAT accounts. The posting tests already build one, but other test classes cannot use that setup. It should be shared instead of rewritten.

In SinfCorePostingTests, `Factura(serie, cliente, ingresos, iva)` does the heavy setup. It runs `DalvatixStampingTests.Setup` for the series and asserts that `CLS_ChkSINFbal` assembles the book structure with a result of 0. It also assembles the CxC book structure and produces a stamped invoice for 100 + 16% VAT. It returns Folio, BookId and NumDoc, and hands back the client, income and VAT accounts by reference. Because it is Private, a new test class for the receivable jobs would have to duplicate all of that. The payments job and the INTERFASE/ValidaNet posting probably need the same kind of invoice.

I could copy the helper or move it into a shared fixture module. The smallest, honest step is to widen it to Friend. That keeps it inside the test assembly and lets other classes call `SinfCorePostingTests.Factura`. Its asserts still run in the caller, so a setup failure shows up in whichever test used it. Nothing else in this file changes. The new tests should probably pin the posting count message and the VAT share that a partial payment carries.